The ResourceManager class in the art engine and its Get<T> method carry XML doc comments that we don't want in this file. They should be removed so the code reads without them, and nothing about the class's behaviour should change.

ResourceManager has a class-level summary. It says the class holds nodes from the reel and popup scenes that the config's "res" entries name by "resId", and that it hands them to executers by that id. Get<T> has a one-line summary saying it returns the resource as T, or null when nothing is loaded under that id or it isn't a T. The goal is to take both comments out. Neither one affects compilation or runtime behaviour, so dropping them is purely textual. I leave the class declaration, the _sceneFactory field and the body of Get<T> untouched.

No test can pin down a comment change. The one thing to confirm is that the file still builds, and if the project treats missing XML docs on public members as a warning or error, that setting probably needs a look. Other files may be getting the same treatment, so I'd check those for consistency.